The portrait display is supposed to highlight the fighter whose translation countdown has the least time left. Instead it shows whichever qualifying fighter comes last in the list. Players get misleading information about who is closest to finishing, so the right fighter needs to be picked.

Right now the loop over translatedless compares each fighter's CU_Translation.GetSpanTimeSinceStartupPoint() against max, which starts at 0 as an int and is never updated. Every fighter with a span above 0 overwrites lwWithLowestTiming, so the final pick is just the last positive one in iteration order. The fix is a running maximum. I read the span once per fighter into a local. When it beats max, I store it in max and record that fighter. The span reads as a share of elapsed time, so the largest share means the least time left, which fits the name lwWithLowestTiming. I'm also changing max to float so fractional spans compare properly instead of against a truncated value. I'm assuming the method returns a float; that needs a check.

Edge cases matter. When no fighter has a span above 0, lwWithLowestTiming stays null. The existing clear-before-attach logic then leaves the display empty, which is intended. On a tie, strict greater-than keeps the first fighter. Fighters without a replikaGuide or CU_Translation are still skipped. A test should include several fighters with different spans in non-sorted order and check that the one with the largest span is chosen, not the last. It should also confirm that all-zero spans give null.